The window tests for the status map, new call and recent calls screens all carry the same scaffolding. Each one wraps the map in its own Try/Finally to dispose it. Each reaches into private handlers and static caches through reflection, and some rebuild the site-picker start-up, the dispatcher sign-on and the modal-dialog answering timer. The copies are drifting apart. A failed assertion can leave windows open that then disturb the next test. I want one shared, reliable setup and teardown for these tests, so each test body holds only what it checks.

Right now each sync test calls ShowMap and wraps everything after it in Try/Finally so it can call map.Dispose. Some tests need to reach internals, and they do it with System.Reflection. The reload test walks the public static fields of frmStatusMap and sets every DataTable field to Nothing. The periodic check test finds TimerSyncCheck_Tick with NonPublic and Instance binding flags and invokes it. The first test checks the persisted settings by building its own IniSettings over CachePath("LanvoZo.ini"). StatusMapTests has a private Handler helper, NewCallTests has a Raise and a Key helper, and both have their own Dana and Sam constants. NewCallTests and RecentCallsTests each open frmSitePicker, pump, and click OK. Each also has its own timer for modal dialogs: one is a Modal function, the other an AnswerDialogs handler.

The Finally only disposes the map. If the map opens another window, or an assertion fails partway, that window stays in Application.OpenForms. MapLoadWithoutCachesSyncsTheSiteSettingsAndTheTwelveLists asserts that exactly one form is open, so a window left over from an earlier test would break it. That test is checking sync behaviour and would fail for an unrelated reason. Cleanup should belong to the test class's lifetime, not to each test body.

I'll add a common base class that the window test classes inherit. Its construction and disposal will handle start-up and closing every remaining form. The reflection tricks become named helpers: raising a non-public handler, forgetting the cached tables, and reading the saved ini. I could keep Try/Finally and just add a loop over OpenForms to each test. I could also give every class its own IDisposable, as NewCallTests already does. Either way the duplication stays, and each copy decides separately what "clean" means. A single base fixes that in one place, and xUnit disposes each class instance after its test, so teardown runs even when an assertion throws.

The edge cases come from keeping what the tests already rely on. The table-forgetting helper must clear every public static DataTable field on frmStatusMap, as the loop does now. Otherwise the reload test would read stale in-memory rows and pass without touching the cache files. The saved-settings helper must read the ini file on disk, not the live TestApp.INI. The point of that assertion is that LastCRCDwellings and LastSyncDate were actually written out. The raise helper still has to find private instance methods and pass the sender and event arguments through unchanged. Teardown must close modal and non-modal forms alike without hanging. I'll need to check how it behaves when a modal loop is still running.

Other classes have to change with this one. StatusMapTests drops its Handler helper and its Dana and Sam constants and calls the shared raise. NewCallTests drops its Modal timer, Raise, Key, and its picker and sign-on code in favour of showing the map and signing on through the shared helpers. RecentCallsTests drops its answering timer and the Raygun client setup, adds a Map field, and opens Recent Cases from it. The modal-dialog handling will have to live somewhere shared. I still need to check how those classes drive dialogs afterwards, and whether anything else relied on the Raygun client being set.

The test assertions don't change: the twelve list files, the missing dwellings.xml, the callers, the site settings, untouched write times after a warm reload, "Lobby" after the timer tick, and two geozones after Refresh Live. These existing tests are the check. They must pass when run individually and together in one session. Passing together is what proves teardown leaves no windows behind, because the one-form count would catch any leak.